The character base select scenes cannot build the character comparer they need. They hand in the favourite detection model, and the enhancement scene also hands in the server time. These scenes also need to add extra sort tie-breakers. Without this support the scenes do not compile, so sorting their lists fails.

CharacterComparer today is built from a CharacterAttributeWeightType. Its constructor fills a comparer for each sort type and order, and GetComparer throws when an entry is missing. The base select scenes call it differently. One call passes only a FavoriteCharacterDetectionModel. The enhancement base select passes a long server time together with that model. Both calls then chain a call that sets a tie-breaker from a SortType and an Order. No comparer reads the favourite detection or the time, so I keep the extra constructors thin. They delegate to the existing weight-type constructor, with Default for the first and CharacterEnhancementBaseSelect for the enhancement one, and they ignore the extra arguments. I do not thread those arguments into the comparers, because nothing would use them.

For the tie-breaker I assign GetComparer(sortType, order) to LastComparer and return this so the calls can chain. The doc should state that the comparer set last is consulted first. That ordering depends on how LastComparer's setter stacks earlier entries, and I still need to check that. A test should pin the following. The two constructors give the same ordering as the matching weight types. A later SetSubComparer takes precedence over an earlier one. The method returns the same instance.